ContentButton never creates its inner button or content view. It also doesn't fully implement the border-element interface, because nothing reports whether a background colour has been set. The control should build its button and content on construction and pass clicks, presses and releases through. It should also report a set background the same way the other border controls do.

Today ContentButton declares its `_button` (a JButton) and `_contentView` fields, but nothing ever assigns them. The control therefore has no children, and handlers like OnClicked, OnPressed and OnReleased are never wired to anything. I'll add a constructor that creates both pieces and subscribes those three handlers to the button's events. It then adds the button first and the content view second to Children, so the content draws over the button.

IBorderElement apparently now also requires IsBackgroundSet. ContentButton already answers IsBorderColorSet and IsBorderWidthSet with IsSet on the matching property. I'll answer IsBackgroundSet the same way with BackgroundColorProperty, and add the same member to the other border control in GUI.Controls so both still compile. Any other implementers of the interface probably need the same member; I still need to check.

A test should cover three things: a new ContentButton has both children in that order, tapping the inner button raises the outer events, and IsBackgroundSet becomes true only after BackgroundColor is explicitly assigned.